When code asks a module for the declaration matching a reflection object, the result should be the declaration that module already holds. The module's own types should come back as definitions. Types from other assemblies, core library types included, should come back as the references the module already has. No duplicate references should be made, even when the running core library has a different name from the one the module references. Callers also need a public way to look up a named type by type name and assembly name. There, "mscorlib" should mean the module's core library.

At present, looking up a reflection Type that is not a generic parameter or constructed goes straight to the internal FindNamedType, using the type's own assembly name. When the test process runs on a core library whose name is not the one the module references, that lookup probably creates a new assembly reference instead of reusing the module's existing one. That would leave two TypeRefs for System.String. I plan to rename the internal helper to FindNamedTypeIn and add a public FindNamedType(typeName, assemblyName, bindingOptions). In it, a null assembly means the module's own types. "mscorlib" resolves through FindCoreType when the module is not mscorlib and has no reference by that name. Type lookup also needs to send types from the running core library through the core-library path. FindCoreType gets a mustExist flag. If the type is neither an existing TypeRef nor found in the referenced core library, it returns null instead of creating a reference, and the caller reports not-found according to the binding options.

The test should check several things. A nested own type resolves to a TypeDefDeclaration. typeof(string) gives the same TypeRef as the lookup by name "System.String". String.Concat(string, string) maps to the existing MethodRef. The scope's TypeRefs count does not grow after those lookups. StringBuilder gets a reference under the same core-library scope as String.